The code that calculates tariff-based revenue has variables whose names do not say what they hold. The production tariff is called ptrf2 in two methods. The produced-energy reading taken from row["p"] is called eat. Anyone reading the peak and off-peak branches has to work out what these stand for, which makes the revenue logic hard to review and easy to get wrong. Rename these locals so the code reads clearly. The calculated numbers, the "ProductionTariff" entry set on the result, and all other behaviour must stay exactly the same.

Both methods read a date and a data type from the row, using mType from row["ti"]. They look up the consumption tariff ptrf and also hold a second tariff, ptrf2. The first method looks ptrf2 up directly using mType plus ForceProduction. The second method starts it as null and only looks it up when netUse is negative. If that lookup returns Id 0, it falls back to ptrf. The second method then takes use from row["u"] and the produced amount from row["p"], which it calls eat, and sets netUse to use minus eat. Depending on whether the period is peak time, it adds netUse to the current totals and eat to the output totals. When netUse is negative, it credits revenue as eat times the production tariff's PeakTariff or Tariff.

Nothing here is broken. The problem is naming: ptrf2 only says "another tariff", and eat gives no hint that it is the produced amount. I'll rename ptrf2 to productionTariff, which matches the key already used in list.Set("ProductionTariff", ...). I'll rename eat to produced. I'm keeping ptrf as it is: renaming it would touch far more lines, and once the production tariff has a clear name, ptrf is easy to read as the main tariff. Each rename stays inside one method, so no callers or other files are affected.

I have to keep the logic exactly as it is, including the condition netUse > 0 && ptrf.IsPeakTime(mDate) || netUse < 0 && productionTariff.IsPeakTime(mDate). When netUse is zero, neither side is true, so productionTariff, which is still null, is never dereferenced. Because && binds tighter than ||, the grouping is unchanged. In the first method the renamed variable may be set but never used in the part I'm looking at; I'll leave it alone rather than remove it.

No new tests are needed for a pure rename. Existing tests that cover revenue for positive, negative and zero netUse, in both peak and off-peak periods, should still pass. If those tests don't exist, this is a good time to add them, so the outputs stay fixed for future refactoring.